When the hosts file is parsed, lines that are only whitespace or that start with spaces or tabs before a '#' turn into bogus rows. Indented entries and tab-separated columns also produce empty redirect or host fields. Such lines should be skipped or parsed into their real fields, so the hosts report is accurate.

Right now the loop over hostsFile treats a line as data unless it is exactly empty or starts with '#'. A line of spaces, or an indented comment, therefore becomes a row. The fields come from line.Split() with no arguments, which splits on every single whitespace character and keeps empty entries. So a leading space makes test[0] empty, and so redirect is empty. Two spaces or a space plus a tab between columns leave an empty slot at test[1], so host comes out blank even though the line has one.

I'll test the trimmed line for both the empty check and the '#' check. Then I'll split with a null separator array and RemoveEmptyEntries, so any run of whitespace acts as one separator. Because the trimmed line is known to be non-empty, test[0] always exists. I'm leaving the comment extraction after the first '#' as it is. Tests should pin down whitespace-only lines, indented '#' lines, leading indentation, tab separators and repeated spaces between redirect and host.